Fetching again in the attachment demo replaces the POP3 client without logging the old one out, so its session stays open. Picking a new attachment folder after a fetch breaks selecting a message, because its attachment copies are not in that folder. Both should just work.

Each fetch assigns a new Pop3Client to _client, and the previous client, if it is still in the Transaction state, is simply dropped without a QUIT. Before building the new client, I log out the old one, but only when its ConnectionState is Transaction, so a client that never logged in is left alone. The old session may already have been closed by the server, as RFC 1939 allows for idle sessions. So I also make the library's Logout tolerate an IOException from QUIT and still close. The close-logs-out test should cover both a live session and one whose server process has been killed.

When a message is selected, the attachment rows are built from a FileInfo on AttachmentPath in the current folder, and that file only exists if the folder was chosen before the fetch. I could re-copy everything whenever a folder is picked, but copying on demand at selection time is simpler. If the file is missing, I copy it from attachment.FullFilename, the client's own stored copy. An existing file is never overwritten. A test should pick a second folder after fetching, select the first message, and check the name, extension and size rows.